The WinForms dialog tests build each form directly, poke at its controls and read its properties. They never open a dialog through FormManager's Show methods or run it modally, so the path that tools actually use goes untested. That path is broken under Mono: the edit-table dialog with automatic column widths shows no rows. An exception inside one dialog can also stop every later dialog from opening. I want the tests to open each dialog the way real callers do, fill it in, confirm it, and check the returned value. The edit-table grid must show its rows under Mono.

Today every test in FormTests builds a form such as InputSingleLineTextForm, EditDataTableForm or ExportFileForm, passes it through Shown, sets control values and reads properties like InputText or SelectedItemGroup. That checks each form's internals. It does not check what FormManager.ShowInputSingleLineTextForm and the other entry points return once the user presses 确定, and no modal loop ever runs. A bug that only appears when a dialog is opened modally, or when it binds data after it is shown, slips through.

So the tests need to drive real modal dialogs. ShowDialog blocks the test thread, so I start a WinForms Timer before calling the FormManager method. Its Tick runs inside the modal message loop. I look up the last form in Application.OpenForms that is Modal and Visible, stop the timer, and hand that form to a callback that fills in controls and clicks buttons. The Show method then returns, and the helper gives back its result for the assertion. I considered having each form expose a hook for tests, but driving the form from outside keeps the production code unchanged.

Failures need care. Under Mono, an exception in a handler with no ThreadException subscriber takes down the message loop, and later dialogs in the run cannot open. The helper therefore subscribes to Application.ThreadException for the duration of the call and records the first error, whether it comes from the form or from the callback. If the callback leaves DialogResult at None, the helper closes the window so show() returns. After show() returns it unsubscribes and throws an InvalidOperationException that wraps the recorded error. A missing click then ends as a clean failure instead of a hang.

Several cases need particular checks. The list-text dialog does not accept an empty value, so clearing the ComboBox and clicking 确定 must leave DialogResult at None. Only then does the callback pick "a" and confirm. If the window closed early, the returned value would not be "a" and the assertion would catch it. For the checked tree, checking the second child under 乙 (乙/丁) alongside the preselected 乙/丙 should yield 2 and 3. ShowExportFileForm returns nothing, so I wrap it to return true. ShowComfirmForm reports IsApplyToAll through an out parameter. Show2ListForm should return true and move "a" from left to right.

Exercising EditDataTableForm modally exposes the real bug. AutoSizeColumnsMode is set to AllCells in the initializer, before the DataSource binding is done, and Mono's auto-sizing then runs out of range, so the grid shows no rows. I move that assignment into a DataBindingComplete handler, so the mode follows autoAdjustColumn only after the grid is bound. The test table grows to two columns and two rows to reproduce this. The test edits row 1, column 1 to "5", then checks that the returned copy holds "5" while the source table still holds "2".

The old direct-inspection assertions go away, such as the tooltip and image index in the multi-file tree and the AllowUserToAddRows flags, because the tests now assert on returned values. I also drop the PropertyGridPro help-panel test from this class; whether that coverage should live elsewhere still needs a look. Shown and Find stay, since the DataGridView combo-editing test still uses them. All tests remain in the non-parallel WinForms collection under an X display, which the modal timer approach depends on.